End-direction tangents are converted with the wrong reference point when curves go between 3D and UV space. On curved surfaces this can give an incorrect tangent at the far end of a segment. Each end direction should be evaluated at the segment's own end point, so round-trips stay geometrically consistent.

When building the UV segment, the start direction is converted with Vector3DToUV at cpList[0], which is right. The end direction, though, reuses cpList[0] as its reference point even though it comes from cpList[cpList.Count - 1].DirectionIn. Going the other way, UVToVector3D computes DirectionIn from segUv.EndDirection at uvCurve.Segments[0].EndPoint, meaning the first segment's end, not the current segMent's. The surface mapping depends on position, so on anything non-planar the tangent ends up expressed in the frame of the wrong point. My fix is to pass the last control point in one direction and segUv.EndPoint in the other.

The Snap zeroing and the IsEndDirectionDefined check stay unchanged. A single-point cpList still maps to the same point, but a one-segment curve with distinct end points no longer behaves exactly as before. A test should use a cylinder or sphere with a multi-segment curve whose end tangent is given. It should check that the converted end direction matches a conversion done at the true end point, and that the round-trip keeps the original 3D direction.